In CalculateDefaultStep, the array of values that the tick gap is divided by has an unclear name, medList, which says nothing about its role. It should be named for what it is, so the step calculation reads clearly for anyone maintaining gauge scales, with no change in behaviour.

CalculateDefaultStep builds a small array { 2, 2.5, 2 } and, inside its loop, divides gap by the entry at n % 3, then increments n. The nearby comment already says these divisors cycle through 2, 2.5 and 2 so that each step stays 1, 2 or 5 times a power of ten. The array's name, medList, matches neither that comment nor the job the values do, so a reader has to work out from the division what the list is for. Renaming it to divisors makes the code and the comment agree.

This is a pure rename of a local variable that is used in one place. The values, the modulo indexing and the loop stay the same, so the steps that are produced stay the same. I keep the array inline rather than making it a class-level constant, because nothing else uses it. Existing tests of default step values should pass unchanged. If none exist, one could check that the step for a given range and nSteps is still a 1, 2 or 5 multiple of a power of ten.